The sale-bill dispatch query in GetSaleBillDispatchData reaches simple model values and string formatting through opaque helper calls such as StaticHolder57.Read, InstanceHolder094.Read and SlotHolder079.Hash. It is unclear what these return or whether they behave like plain property reads and composite formatting. That makes the database selection, the user filter parameter and the assembled SQL hard to check and hard to debug. The method should read the database name and user login id straight from the model and build its SQL with ordinary composite formatting. Query behaviour and parameters should stay the same otherwise.

Today GetSaleBillDispatchData gets the database name through StaticHolder57.Read(model) in two places. It passes that name to IsGetSysDataValues for the filter value and to DbConnectionProvider.Default.Create for the context. It builds the final SQL in both branches with SlotHolder079.Hash(string.Concat(parts), currSQL, codes). It also passes InstanceHolder094.Read(model) as the third argument to SingletonHolder0332.Create. None of these names tell me what they do. From how they are used, the first probably yields model.DbName and the third a user identifier, but I can't confirm that from the names.

I'll replace them with direct reads: model.DbName for the connection and the sys-data lookup, model.UserLoginId for the parameter, and string.Format for the concatenated template with currSQL and codes. The sibling query methods in this namespace are getting the same treatment. Their login argument becomes model.LoginID, but this model type's third parameter is UserLoginId, so I have to check which property exists on GetSaleBillDispatchData and matches what the SQL parameter expects. The template contains bilCode and other fragments, so any literal braces in it would now throw a FormatException. I need to confirm that the templates only carry {0} and {1} placeholders. I'll leave Sentinel1112.Read, InstanceHolder0247.Format, SingletonHolder0332.Create and SentinelHolder39.Query alone, because each may do more than a trivial read and changing them is a separate decision.

For a test, I'll take a model with a known DbName, UserLoginId and Executing value and check three things in both the Executing-empty and non-empty branches. The generated SQL should have currSQL and codes substituted into the expected spots. The parameter list should carry the login id in third position and filterValue from the named database. The connection should also open against model.DbName.